Non-child users have no way to reach their user settings from the side menu. Today the menu gives them account, help, subscription or access, and switch user, but nothing for settings, so the settings screen is hard to find. Add a settings entry to the non-child side menu, next to the existing ones. It should look and behave like its neighbours: an icon, a localized label, and a tap that opens settings. Children's menus stay as they are, with profile and switch user only.

In MenuView, the non-child branch builds each entry the same way. It makes a vertical LinearLayout centred by gravity, adds a transparent ImageButton with an icon from Settings, and puts a white TextView under it. The label uses Settings.InstructionsFont and is an upper-cased localized string. The entries are added to menuLayout in order: account (ll), help (ll4), subscription or access (ll5), then switch user (llSW). A Click handler on each layout calls the matching *_Click method. Settings has no slot in that sequence, which is the whole gap.

I'll add a sixth entry between ll5 and llSW by copying the ll5 pattern: the same layout params, the padding scaled by paddingTop * lu, and the same text size. It uses the "sidebarVM_Settings" string, which the private account screen also uses for its new settings button. It also needs an icon id, so I'm adding MenuSettings_Icon to the shared image ids on the Settings view model. That field's comment says the platform layer sets it and that 0 shows no image, so an unset id should probably leave only the label. The Android startup code still needs checking to make sure a real drawable gets assigned. I'll wire the click on the whole layout, as the other entries do, so a tap on the label counts too. A Settings_Click handler has to exist. It should probably open UserSettings.SettingsView the same way the account screen's BtnSettings_Click does. tvSettings and _btnSettings also need declaring as fields, and I'll update the class summary to list settings.

A test should confirm that a non-child menu has the settings entry between subscription and switch user, and that tapping it opens SettingsView. It should also confirm that a child's menu still has only profile and switch user.